The available video call count from the broadcasting host pool does not match what the pool actually hands out. When a video call is recorded, a host's load goes up by the share an allocation takes. The count, however, divides a host's free CPU by the raw video figure configured on the host. For hosts whose figure is a weight rather than a percent, the count comes out wrong. A host with that figure left at zero breaks the calculation outright. The count should equal the number of video allocations the pool will really accept, so that capacity reporting can be trusted.

CalculateAvailableMcuCount sums, over the active hosts, the free CPU (MaxCpuToUse minus CurrentCpuUsage) divided by ApproximateVideoCpuPercent. The allocation path does not use that field directly. The existing test shows this: a host created with 80, 800, 200 and 50 ends up with a CurrentCpuUsage of 25 after one recording. So what an allocation adds is a percentage derived from the configured value, probably 200 out of 800. The count divides by 200 instead. 80 over 200 truncates to zero, and a host configured with 0 causes a division by zero. The two sides disagree because they read the same setting differently.

The simplest fix is to make the count use the same conversion the allocation uses. The host info already has GetApproximatePercent(isVideo), which I take to be what allocation relies on. It probably also applies the default when the weight is 0. Duplicating that arithmetic in the pool service would just create a second place for the two to drift apart, so I call GetApproximatePercent(true) and keep the integer truncation. The comment gets updated to say the divisor is a video call's share as an allocation takes it. I still want to confirm that GetApproximatePercent never returns zero for any configuration, since that would bring back the division problem.

The test has to pin down the agreement itself, not just a number. I create two push hosts, both with a maximum of 80. One has a video weight of 200 on 800, which is 25 per call, so three fit. The other has a weight of 0, which should fall back to the default and also fit three. I then check that the count is 6, and that FindHostToRecord with isVideoCall true succeeds exactly that many times before returning null. Afterwards the count must be 0. That ties the count to what the pool really hands out.

Both tests register hosts in Mongo. If they shared a database, the second test would see the first test's hosts and the numbers would be off. So I pull host setup into a StartHost helper that gives each test its own database, by setting a fresh name in the connection string through MongoUrlBuilder. The helper builds and starts the host, and each test stops it and then disposes it at the end.